When the selected online device changes and the new device fails the existence check, the view model keeps showing the previously selected device as OnlineDevice. A stale device should not stay selected while the new selection is being validated, and should not remain after validation fails.

In OnOnlineDeviceChanged, which runs on the UI dispatcher, I set IsIdle to false, call GetOnlineDevice, and only assign OnlineDevice after that lookup succeeds. If GetOnlineDevice returns null, which the comment says means a device that is not listed and so cannot support getting the id, OnlineDevice keeps whatever it held before. Bindings and commands that read OnlineDevice then act on a device the user has moved away from.

The smallest fix is to set OnlineDevice to null right after IsIdle goes false and before the lookup. That way a failed check leaves nothing selected, and a successful one sets the device as before. I also need to rewrite the summary comment so it says the property is cleared first. I still need to check whether setting OnlineDevice raises a change notification that leads back into this method and causes re-entry. A test should switch to a device that fails the check and assert that OnlineDevice is null.